Placeholder substitution from a data row misbehaves. Templates whose row has no columns, or a null row, can crash instead of returning the source unchanged. A row with no data rows throws. Column values also get pasted over unrelated text that merely surrounds the column name. Substitution should replace only the real placeholder tokens and cope with empty input.

Right now the early return only fires when `row.error` is non-null and the columns are missing or empty. If the row has no error but no columns, `Array.Find` runs on a null `row.columns` and throws. If `row` is null, dereferencing `row.error` throws. I'm dropping the error condition entirely: a null row, null columns or an empty column array means there is nothing to substitute, so I return `source` as is. The value lookup also indexes `((object[][])row.data)[0]` unguarded, so null or empty data fails. I'll pass null into `ObjConvertor` in those cases. That lets `r.isNull` turn the value into an empty string, the same as any other null value.

The replacement pattern `.{0}.` matches any character on each side of the name. So "xnamey" in plain text gets clobbered, and regex metacharacters in the name change the match. I'll match only the delimiters `[`, `{` or `~` on either side and escape the name with `Regex.Escape`. Delimiters aren't paired, so `[name}` would still match; that's acceptable. Tests should pin down several things: a null row, empty columns and empty data; a name appearing in bare text staying untouched; and a name containing a dot.